The disclaimer form still reaches its settings and the chosen market through the older application-context path. It reads the options form's settings object and the main form's menu button text. Other forms such as the data server dialog and price history now take the program's settings from the main form's Config and its current state from the main form itself. The disclaimer should do the same. It should show the right TWSE or second-market text, and its acceptance timestamps should land in the same settings the rest of the program reads and saves.

Today DisclaimerForm sets two fields when it is built. dummy holds AppContext.Forms.OptionsForm.Settings, and sFileName is read once from that object's subTosInfoFile. The load code picks the TWSE branch or the second-market branch by comparing AppContext.Forms.MainForm.btnMenu.Text with "TWSE" or with dummy.SecondMarketName. The OK handler makes the same comparison and stamps either DisclaimerClickedDateTime or SecondDisclaimerClickedDateTime on dummy. If neither matches, it stores nothing but still returns OK.

The problem is that everything around this form is moving to My.Forms.MainForm. AppSettings describes itself as the program's own settings, MainForm.Config. DataServerDialog now opens My.Forms.DisclaimerForm and reads its settings from My.Forms.MainForm.Config. If the disclaimer kept writing to a different settings object, the accepted timestamp would probably never reach the values that get checked and saved. The market name is also no longer read from btnMenu; the main form exposes it through dataServerHeaderItem, so that is the text to compare.

I could pass the settings into the constructor instead. But the form keeps a parameterless New and is opened through My.Forms by the data server dialog, so I'll follow that pattern and point both field initializers and all four comparisons at My.Forms.MainForm.

Both fields are initialized at construction, so MainForm.Config must already exist when the disclaimer is first created. That is probably true, because the dialog that opens the disclaimer reads the same Config first. sFileName still won't pick up a later change to subTosInfoFile. The doc comment on dummy says it is the same object the options form holds. I need to check whether the options form now shares MainForm.Config, and reword the comment if it doesn't.

A test should set dataServerHeaderItem to "TWSE", press OK, and confirm that MainForm.Config.DisclaimerClickedDateTime is set in the "yyyy-MM-dd HH:mm:ss" form. It should do the same with SecondMarketName for SecondDisclaimerClickedDateTime. A third case should use some other text and confirm that neither timestamp changes while DialogResult is still OK.